The integration tests call the server through a pair of extension helpers with cryptic names. The static class is called S4Http, and the method that returns the response's "data" member is just D. Anyone reading a test has to look up what D does and why it sits beside Do, and the class name says nothing about its purpose. Please give the helper class and that method descriptive names, and make every test file that uses them match. Test behaviour must not change, so that the suites read clearly to new contributors.

Today the tests reach the server through a static class, S4Http, that holds two extension methods on ServerFixture. Do sends a request with an optional JToken body as JSON, checks the status against the expected code (OK by default), and returns the parsed JObject, or null when the text doesn't start with "{". D calls Do with the same arguments and returns the ["data"] member. The comment above the class already has to explain this: "Do returns the whole answer, D its 'data'". A name that only makes sense through a comment is the real problem here.

The fix is a plain rename. I'll call the class ServerCalls, which says what it holds, and rename D to Data, which says what it returns. Do stays as it is. "Do" is short, but it reads naturally at call sites like s.Do(Put, ...), and renaming it would spread the change much further without making anything clearer. I'll keep the signatures as they are: the same parameters, the same defaults (body null, tok null, want OK), and the same expression body. Only the identifiers change, so no test's behaviour can shift. I'll also update the comment so it names Data instead of D.

Two other options occurred to me. One is an instance method on ServerFixture. The other is a separate helper that fails when "data" is missing. Both would change what the helpers do, not just what they are called, and that is out of scope. Right now, if "data" is absent, Data returns null and the assertion that follows reports it, which is the same as what D does today.

The call sites are numerous. In this file the user CRUD test, the contact and permission test, the global settings test, and the form customisation test all use s.D, often wrapped in casts such as (JObject)(await s.D(...)) or (bool)await s.D(...). Each of those becomes s.Data with the arguments left alone. Translation and log tests in another file use s.D as well, and so do further files. Since these are extension methods, any call I miss will fail to compile. I'll still search the whole test project for ".D(" and for "S4Http", in case anything refers to the class directly, for example through a using static directive or a fully qualified call. I'll need to check that, because a using static S4Http would break once the class is named ServerCalls.

There is one edge case to watch. Data is a common word. If ServerFixture, or anything in scope, already has a member called Data, the compiler would pick the instance member over the extension method. That could silently change what a call does, or produce confusing overload errors. I'll check ServerFixture's members before settling on the name. The class name ServerCalls also needs to be free in the test namespace.

No new test is needed, because the existing suites are the check. After the rename they should build and pass exactly as before, hitting the same routes with the same expected statuses: Created for successful creates, Conflict for stale concurrency, NoContent for completed deletes, Forbidden for a contact's token. Any change in pass or fail would mean the rename touched more than names.